Several local variables in the session close control have cryptic or misspelled names: `aPen` and `sFoter` in the page-printing code, and `newLod` and `newLodFrm` in the handler that opens the New Cash Lodgement window. The names make the code hard to read and hard to search, and the same thing happens in other screens across the app. I want these locals renamed so each name says what it holds: the separator line pen, the footer font, the lodgement control and its host form. Behaviour must not change at all.

In the print handler, the control draws a 3-pixel black line from x 20 to 150 using a pen called `aPen`. It then draws "end of page" in an 8-point Microsoft Sans Serif font held in `sFoter`, a misspelling of "footer". In `button4_Click`, a `NewCashTransferControl` called `newLod` is docked to fill a bare `Form` called `newLodFrm`. The form is sized to the control plus 25 for the title bar, and its start position is set to `CenterParent`. A `ControlRemoved` handler closes the form through the `pform` alias. The names are the only problem here. "Lod" is not a readable short form of lodgement, and "Frm" and "a" add nothing.

I'm choosing `linePen`, `footerFont`, `lodgementControl` and `lodgementForm`. They match the naming in the other pages being cleaned up in the same pass, for example `receiptForm` and `supplierPaymentForm`. I'm leaving `pform`, the lambda parameters and `button4_Click` alone for now. Renaming the handler would mean touching the designer wiring, so this stays a pure local rename.

Every variable is local, so nothing outside the method can break. The only thing to check is that each use is renamed consistently, including the one inside the lambda's captured alias. The print output and the lodgement window's behaviour must stay identical. No new test is needed beyond confirming that it builds, that the print preview still shows the line and footer, and that opening the lodgement window and finishing it still closes the host form.